The fly-style skill triggers still subscribe to and broadcast sub-skill events through the old NotifyDefine constants. The rest of the fight code is moving to the FightMsg message set. These triggers need to use the same event IDs, so that start, refresh-distance and finish notifications keep reaching each other consistently.

In SkillTrigger_BuffFly, Start is subscribed to NotifyDefine.SKILL_ACTIONSTART and RefreshFlyDis to SKILL_ESSENTIALREFRESH. SKILL_REMOVESUBSKILLFX is broadcast with false once _remainDistance drops to or below zero. The base SkillTrigger_Fly releases those same subscriptions in End. If I move only the base class to FightMsg, BuffFly would register under one ID while End tries to release another. The handlers would then linger, and the finish signal would go out on an ID that listeners probably no longer watch.

So the mapping has to match across every trigger. SKILL_ACTIONSTART becomes FightMsg.BroadTrigger, SKILL_ESSENTIALREFRESH becomes FightMsg.RefreshFlyDis, and SKILL_REMOVESUBSKILLFX becomes FightMsg.SkillFinish. Each is cast to ushort, which is how the Notify API already takes ESkillSubEvtType values. The same switch applies to Fly, DartBackFly, CurveFollow, CheckCollider, FlashToPosition and DoubleFxFlyCurve, while Aim moves from ESkillSubEvtType.StartAim and HasAim to FightMsg.BroadTrigger and FightMsg.HitBroadcast. The broadcast payload stays the same. The order stays too: in BuffFly, RefreshFlyDis still runs before the adds. A test should check that after End, a BroadTrigger broadcast no longer reaches Start. It should also check that running out of distance emits SkillFinish with false.